Listing active users filtered by whether they are clocked in does not work reliably. The filter checks each user's clock-in collection inside the query, and the query layer probably cannot translate that, so callers asking for "clocked in" or "not clocked in" users get errors or wrong results. A user counts as clocked in while they have an open clock-in/out entry with no end time. Both filter directions should return the correct users, and the list should keep its ordering, eager loading and finger filter. Two further needs: a way for UI code to get a user's small picture (nothing if the user has no image), and a set of permission levels for API users of the web service, covering reading reports and writing all prices.

Today the list method builds its filters for ListWhereX from lambdas. The clocked-in filter calls u.clockins.Any(...) with c.ended == null and c.type equal to Clockins.ClockinType.ClockInOut. ListWhereX probably turns these expressions into a QueryOver or criteria query, and a collection Any over the clockins relation is the kind of expression that translation usually cannot handle. The other filters, isactive and isfinger, compare plain columns, so they are fine. I will not try to teach the translator about subqueries. Instead I fetch the open ClockInOut clockins first through Clockins.ListWhere, skip any whose user is null, keep the distinct user ids, and filter users with u.id.IsIn on that array, or its negation. IsIn is the criterion extension that NHibernate.Criterion provides, so the file needs that namespace. The ids are only loaded when isClockedIn has a value. Otherwise the array stays null and the filter entry stays null, as it does now.

The costs are an extra round trip and an in-list that grows with the number of people clocked in. For a staff list that should be small, but a large array could hit parameter limits. The case I worry about most is an empty array. With nobody clocked in, "clocked in" must return nothing and "not clocked in" must return every active user. I still need to check how IsIn renders an empty list here, because some providers emit invalid SQL or a condition that is always false, and the negated form would then go wrong too.

In the same file I want a small-image accessor that returns null when image is not initialised, checked through EntityHelper.IsInit, and otherwise image.GetImageBitmapSmall(). It must be hidden from both JSON serializers. I also want an enum for web service permission levels. Tests should cover users with an open ClockInOut entry, an ended one, an open entry of another type, and inactive users, each in both filter directions and with nobody clocked in.